Animations set to play once do not behave correctly. A clip whose frame range does not start at frame 0 never stops and loops forever. A clip that does start at 0 appears to jump straight to its last frame. Each should play through exactly once and then hold on its last frame.

Right now a replay is counted only when `frameIndex` equals 0. After that, `m_bAnimateOnce` stops the animation as soon as `m_nTimes >= 1`, disabling it and pinning `frameIndex` to the range's `.y`. That fails in two ways. For any entry in `m_animationIndexRanges` whose `.x` is not 0, frame 0 is never reached, so `m_nTimes` never rises and the clip loops forever. For a range that does start at 0, the very first frame already increments `m_nTimes`, so the clip probably stops at once. That depends on `m_nTimes` starting at 0, which I still need to check.

I'll compare against `(int)m_animationIndexRanges[m_currentAnimationIndex].x` so the count works for every range. Because the first showing of the start frame now counts as 1, the stop threshold becomes 2. The second hit on the start frame then means one whole pass has finished.

A test should check two things. A play-once clip with a nonzero start should stop on its last frame after one pass. A play-once clip starting at 0 should still show every frame first. A one-frame range, where `.x` equals `.y`, needs a look.